Two leave pages each carry their own private copy of the logic that opens a leave's attached proof document. The copies are identical and can drift apart. Opening an attachment should live in one place and behave the same on both pages.

Right now this page's constructor wires `viewModel.OpenAttach` to a private async method, `ExecuteOpenAttach`. That method casts the argument to `Empleave` and writes `Proofdoc` into a file named "proof" plus the Id plus ".jpg" in `FileSystem.CacheDirectory`. It then hands the file to `Launcher.OpenAsync`. Another leave page has the same method, line for line. The view model already owns the `OpenAttach` command property, so it is the natural place for one shared `OpenProof(Empleave)` method. Both pages can then bind the command to a lambda that calls it.

Once the file work moves out, this page no longer needs `System.IO` or `Xamarin.Essentials`, so those usings go. `ExecuteOpenAction` stays as it is. The cast still uses `as`, so a wrong argument type or a null `Proofdoc` still fails, just as before. I'm keeping that behaviour the same rather than fixing it here. A test should check that invoking the command from either page writes the expected cache file and launches it.